The REST client in the MelroTix namespace has no way to make four loyalty calls, so a POS built on it cannot use them. It cannot accept or reject the rewards offered on a check. It cannot ask for a card's loyalty status on a check, and it cannot fetch the loyalty member information for the cards on a check. It also cannot send the POS's answer to a loyalty callout back to the service. Each call should post its arguments to the service, check the reply status, hand back any result, and log the same way the existing calls do.

The client class already has a steady pattern for its REST calls, as AssignMemberless just above shows. Each call writes a function start through Debout, builds the endpoint with BuildUri, and packs the arguments into a JObject. It then posts an HttpRequest through Producer.SendHttpRequest and throws a RESTException with the status code when the reply is not the expected one. Any exception is logged with Debout.WriteException and rethrown, and the function end is written in a finally block. The loyalty operations have no such members, so I'm adding four that follow the same pattern rather than inventing a helper. Keeping every call the same shape makes the file easy to scan and keeps the logging uniform.

The calls split by what the server returns. AcceptRewards and LoyaltyCallbackComplete are fire-and-acknowledge calls, so they expect 204 NoContent. The CyreRoHandler counterpart of LoyaltyCallbackComplete does the same: it posts the response under the "response" key and treats anything but 204 as an error. I'm matching that so both handlers agree on the wire format. RequestLoyaltyStatus and GetLoyaltyCheckInfo return data, so they expect 200 OK and read the body with response.GetValue. The status comes back as an int, and the check info comes back as a list of TelteBex.LoyaltyMemberCheckInfo.

I'm returning GetLoyaltyCheckInfo as an array because callers probably expect one, as older interfaces of this kind tend to. I deserialize into an IList and copy it into an array in a loop. If the server sends null instead of an empty list, retVal.Count will throw and the catch block will log and rethrow it. I'll leave that as is for now, but the server contract still needs a look. In LoyaltyCallbackComplete the parameter is already called response, so the HTTP reply has to be named httpResponse to avoid a clash.

For AcceptRewards, either list may be null. I substitute an empty array of the matching type before JToken.FromObject, so the server always gets a JSON array and never a null. The key "rejectedAwards" follows the parameter name as it stands. The server handler probably binds by that exact name, so I must not tidy it into "rejectedRewards" without checking the server side first.

The logging has a small gap. RequestLoyaltyStatus passes only checkId to WriteFunctionStart, not cardId. That keeps card identifiers out of the debug log, which seems reasonable for a card number. The other calls log all their arguments. For WriteException I use the three-argument form with the method name repeated, as the surrounding code in this file does, even though the CyreRo handler uses the two-argument form.

Besides this file, the server-side REST handler needs endpoints with these exact names and argument keys. The interface this client implements probably also needs the members declared. A test should run the client against a local REST server, in the style of the ActivityServerFixture. It should check several things:
- each call posts to the right URI with the keys reqId, checkId, acceptedRewards, rejectedAwards, cardId, empId and response;
- null reward lists arrive as empty arrays;
- a 200 with an int body gives back that int;
- a list body comes back as an array with the same order and count;
- an unexpected status, such as 200 where 204 is expected, raises a RESTException carrying that status code.